When I rate a song from a rating menu, the new rating appears in the archive file list but not in the playlist. If the same song sits in the playlist, its row keeps showing the old value until the playlist is reloaded. Both lists should show the new rating right away, whichever list's menu was used.

WriteRating posts a callback that, for the file in the hashtable, selects the matching rows in every DataTable that liste.getList() returns and sets their "Rating" column to ha["Rate"]. The file's own tag already carries the rating. That callback only ever walks the archive's tables. The playlist is a separate MP3List held by the main window, so its rows for the same file are never updated. That is why the playlist shows a stale rating.

This class has no reference to the playlist, so I'll add a static Playliste property that the main window sets at startup next to its other wiring. The callback then builds one list of tables from liste plus Playliste when that is not null, and applies the same File filter. That reuses the existing quote-escaping and row update rather than duplicating the loop. The null check covers callers, such as tests, that never set it. The test should rate one song from the file-list menu and another from the playlist menu. It then checks that both grids and both files' tags show the right values.